The gateway initialisation code in the EnOcean and OneWire Modbus gateways carries leftover indirection. InitData copies `this` into a local (`target` or `rgw`) and then writes every data property through that alias. The channel classes' gateway setters do the same thing, copying `value` into an `IRawEnOceanModbusGateway rg` local before reading the per-channel entries. The aliases add noise and make the code look as if some other object were being set up. I want these spots to read plainly, with no change in behaviour.

Right now InitData in the EnOcean gateway does `var target = this;`, builds a `GatewayDataBuilder` from `target.ModbusMaster`, and assigns the channel lists (RxChannelListValues, RxChannelListID, RxChannelListRawData, the labels, TxChannelListID and so on) plus the single objects (RxTelegramQueue, RxChannelsIterator, TxTelegramQueue, ServiceRegisters) through `target.`. Because `target` is just `this`, the alias does nothing. The OneWire gateway's InitData has the same pattern with `rgw`.

I will drop the alias and write to the members directly. The builder calls and the order of the assignments stay as they are, so the objects are created in the same sequence. The loop over RxChannelListRawData right after the assignments still sees the freshly built list.

The channel setters need the matching cleanup. They assign `value` to an `IRawEnOceanModbusGateway rg` local and then index the lists by ChannelNumber. I can read from `value` directly, which probably already has that interface type, so the copy adds nothing. The only thing to check is that the property's declared type still exposes RxChannelListValues and the other lists it needs. The TX setter still casts to RawEnOceanModbusGateway to subscribe OnLogRead, and I am leaving that cast as it is. I should look through the other changed files for the same alias pattern so the cleanup is consistent.

This is a pure refactor, so no new test is needed. The existing tests should still pass. The main point to cover is that after InitData every channel list and register object is non-null and sized for all channels, and that setting the gateway on a channel picks up the entry for its ChannelNumber.